The comments in the options settings view still name protocols and standards by terms that do not match the enum values the code checks: ISOModus, ETSI302208, Legic, ISO and LLRP. The same kind of mismatch exists elsewhere in the UI forms. Readers of the code are misled about which protocol each branch handles. The comments should name the ENum_ProtocolType and ENum_ComStandards values the code actually tests.

In this settings view the logic is fine, but the comments describe it with stale vocabulary. The channel-option block hides lblEtsiChannels and the channel boxes when UhfVersionInfo is present and ComStandard is not ENum_ComStandards.ETSI. The comment calls that standard ETSI302208, though, and describes the protocol condition as "not in ISOModus". The read-only tbreads branch checks ENum_ProtocolType.UHF_Legacy, yet its comment says "Legic readers". The auto-scan block speaks of ISO, LLRP and ISOModus. I am renaming these to ETSI, UHF_Legacy, BIS_U_61xx_007, UHF_IOL and BIS_V_007, so each comment matches an identifier a reader can search for.

I am mapping the names the same way as the companion edits in other forms. ISOModus becomes BIS_V_007, the plain ISO comparison becomes BIS_U_61xx_007, and LLRP becomes UHF_IOL. Where the condition on a comment is not in view, I still need to check the surrounding branch so the mapping is right, rather than just replacing text. The 0.1-step claim stays, because DecimalPlaces = 1 supports it.

No executable code changes, so there is no behaviour to test. A build should still pass, and a quick search for the old terms across the forms should turn up no stragglers.